Job J49 in shared/notes/jobs.md covers the wallet: from the app's start, a signed-in user opens Settings and then MY PULSE CARD. There they should see their balance and expiry date and can switch the wallet on or off, with the choice saved to their profile. They can also start a top-up. Nothing in the app drives or checks this journey today, so a break in it would go unnoticed. The wallet job should be covered like the other web and transaction jobs.

The web jobs test class covers J42–J44 and J50: web pages, social feeds, the club directory and transactions. Each test starts a phone against the shared server, signs in and navigates by tapping screen text. J49, the wallet, has no test. I'm adding one that signs in as sam@club.example, taps Sam Rivers, opens the menu and Settings, then taps MY PULSE CARD. It should show "£200.00" and "30 June 2027", which probably come from Sam's seeded data; I still need to check the user-201 fixture and whatever wallet screen the other changes bring in. The toggle line reads "Switch: on". The test picks it off and asserts that users row 201 now has wallet_enabled false. That checks the server profile, not only the screen. Tapping TOP UP NOW should open TopUpPopup.

Because the server is shared across the "App" collection, turning the switch off would leak into other tests. So I fetch Sam's record before the try and set wallet_enabled back to true in finally. I'm assuming true is the seeded value, which I should confirm. I find the toggle by its exact text rather than a fixed line number, as the J50 test does with its EndsWith lookup, so the test survives layout shifts. The class summary also needs J49 and the wallet added.